The partial-texture drawing calls (the alpha version of drawCopy and the scaled copies, with and without alpha) take the source offset from the top-left, but they pick the wrong strip of the image vertically, so sprites cut from a sheet show the wrong row. All copy variants should agree and take the region counted from the top. Separately, every fillRect or fillRect2 call builds a fresh texture. Rectangles are filled every frame, so this keeps piling up textures and should stop.

The copy methods pass Graphics.DrawTexture a source rect of ox / img.width, oy / img.height and the matching width and height. DrawTexture reads that rect in normalized texture coordinates, where y counts up from the bottom. The callers, though, mean oy counted down from the top, the same top-left convention the rest of this class uses for screen positions. So a region near the top of a sheet comes out from near the bottom. The plain non-alpha drawCopy probably already gets this right, which would explain why the alpha overload disagrees with it today. The fix is to flip the origin. The bottom edge of the wanted region sits at img.height - oy - oh, so I divide that by img.height. Width, height and the x offset stay as they are. Flipping the whole texture or making callers pass bottom-up offsets would break every existing call site, so I won't do either.

For fillRect and fillRect2, each call does new Texture2D(1, 1) and then SetPixel and Apply. Unity does not collect those native textures on its own, so filling every frame leaks. I'll keep one texBack field, create it lazily when it is null, and recolor it on each call. Both methods can share it, since the pixel is set again before each draw.

A test should check that the alpha drawCopy and drawCopyScaled give the same flipped source rect as the plain drawCopy for the same ox/oy/ow/oh. For example, an oy of 0 with an oh of a quarter of the height should map to a y of 0.75.